The fan war has no test coverage. Today's tests only check the war panel's scroll position and the remaining-time text. Nothing checks three things: the weekly fan-duel podium for the finished week, the per-country trophy counts over past weeks, and the pulsing war menu button. Each of these depends on dates around the Monday-noon (UTC) week boundary, so a regression could easily pass unnoticed. I want tests that pin these behaviours and give the same result whatever day they are run on:

- The podium appears once per week.
- The trophy counts and flag are correct.
- The menu animates until last week's results have been seen.

The existing tests in this class open the war panel and check the scroll rect and the countdown format. None of them touch the fan duel. That feature reads fan records from the PobierzIloscFanowGraczyFabryka.php reply. Each record is nick, country code, country name, fan count and date, all separated by `<br/>`. The feature sums fans per country per week, with weeks starting Monday at noon UTC. It drives three things: the last-week podium panel (`wynikiPojedynkuFanow` with `panelWyniki`), the trophy view opened from a row in `panel`, and the `wojnaMenuAnimator` that draws attention to the menu.

The main difficulty is that the fixture must be correct on whatever day the suite runs. I will compute the most recent Monday noon from `DateTime.UtcNow`. If that instant is still in the future, which happens on a Monday morning, I step back seven days. All record dates are then offsets from that point. Hardcoded dates would only work for one week, so they are not an option.

I will put the fixture in one helper, `ReplyFans`, so all three tests share the same data. I will shape that data so every week has a clear, distinct order. In the last week Poland has 300 + 200 = 500, Germany 400 and France 100. In the week before, Germany has 300, France 200 and Poland 50. In the week before that, Poland has 900, France 10 and Germany 5. I will also add a record dated exactly at the boundary that gives Germany 10000. If the current week leaked into the podium or the trophies, Germany would jump to first and the test would fail. That pins the boundary as exclusive for finished weeks. Poland has two records in the last week, which checks that values are summed per country rather than taken per player.

The first test asserts that the podium is shown, lists Poland, Germany, France, and shows amounts formatted through `Gra.instancja.FormatujKwote`. It then closes the results with `ZamknijWynikiZPoprzedniegoTygodnia` and closes the duel. It reopens the war from the menu and checks that the podium stays hidden, which pins "once per week". How the "seen" state is persisted, probably player prefs, needs a look to confirm the test setup resets it between tests.

The trophy test selects the button at child index 5 of each of the first two rows as the current selection, then calls `WyswietlTrofea`. It expects Poland to show x2, x0, x1 and Germany to show x1, x1, x1, each with the matching flag sprite, and the image enabled. This assumes the first two rows are Poland and Germany. I believe that follows from the current ranking order, but it should be checked.

The animation test first runs with an empty reply, as if there were no connection. The background and podium stay hidden and the animator starts disabled. After 60 × 30 frames, roughly a minute at the test frame rate, the animator turns on. Then the real data arrives, the war is reopened, and the podium shows. After another minute plus a margin, the animator stays off because the results have been seen. This relies on the existing `Reply`, `OpenWar`, `Frames` and `Rows` helpers, so no production code has to change.